The setup wizard, the settings window and the diagnostic tool each take their single-instance named mutex with their own copy of the same code: try to take ownership, and on failure log, close the handle and close the window. The popups already share this lock handling. These three windows should use it too, so the behaviour is defined in one place and cannot drift between windows.

In its constructor, SetupWizardWnd creates the mutex named by ConstData.POPUP_WND_SETUP_WIZARD_MUTEX with initial ownership. If createdNew is false, it logs a warning, closes the handle, nulls m_Mutex, calls Close and returns. The window-closed handler checks m_Mutex for null, then calls ReleaseMutex and Close. SettingsWnd follows the same steps, though it releases in its window-closing handler, and DiagnosticTool keeps its own makeSureSingleInstance helper. The popups already have PopupMutex for this, so I will have all three windows call PopupMutex.Take and PopupMutex.Release and widen that class's summary to name them. I am not writing another shared helper, because that would only copy what PopupMutex already does.

The constructor stays as it is apart from the lock: a null result means another instance holds the lock, so the window closes and returns. Closing the non-owning handle must still happen, or the named lock stays alive and no later window can take it. I will check that Take does this, and that Release handles a null handle, since the wizard's close handler used to check for null first. The wizard-specific warning log goes away, so I should confirm whether Take logs anything. A test should show that a second wizard closes at once, and that opening one after the first has closed succeeds.